The label printing setup builds every Dymo template path (card, member card, employee card, price tag, barcode, entry ticket) with Windows backslashes, and it also forces a trailing backslash onto the shared install directory. On a non-Windows host those paths point at files that don't exist, so the label templates are never found. The shared install directory gets the same wrong separator for everything that uses it afterwards. Paths should resolve on any platform, and every place that touches the install directory should agree on one separator.

Right now the constructor checks whether `Globals.InstallDir` ends with a backslash and appends one if not. That rewrites the global in place. It then concatenates strings like "reports\\dymoCard.lwl" and "reports\\dymoCard.label" onto it to fill `_DymoCard`, `_NewDymoCard` and the rest. The print methods prefer the `.label` template and fall back to `.lwl` when it is absent. On a Unix file system a backslash is an ordinary filename character, so both lookups fail and neither template is found.

I'm switching to forward slashes, both for the trailing-separator check and for every template path. I could use `Path.Combine` or `Path.DirectorySeparatorChar` instead. But many other places mutate `InstallDir` with the same EndsWith-and-append idiom, including the report folders, database backup and open.bat launching. What matters most is that every one of them agrees. If this file appended "/" while another still appended "\\", the global would pick up mixed separators depending on which code ran first. Forward slash is also accepted by Windows file APIs, so a single literal keeps the existing concatenation style and should work on both platforms. That means the sibling files have to change together with this one.

There are edge cases. An `InstallDir` that is already stored with a trailing backslash will now get a "/" appended after it. That is harmless on Windows but leaves a stray backslash elsewhere, so where `InstallDir` is first loaded probably needs a look. This file uses lowercase "reports" while other code uses "Reports", and on a case-sensitive file system those differ, which also needs checking. A test should set `InstallDir` without a trailing separator and assert it ends in exactly one "/". It should then assert each template field equals `InstallDir` plus "reports/<name>". A second case with a trailing "/" already present should confirm no doubled separator.